The test host can build levels with people in them, but no scene shows a rule table actually driving people. Nothing covers a designer's script making a person stop walking, speak, look at and pick up an object, or change mood. Nothing covers the rule system hearing what those people do in return: that they spoke, that their mood changed, that they shut down. I want a test scene where a scripted director puts two people through these actions and listens for their triggers. A test should then assert both directions, so regressions in the RSHuman bridge get caught.

The host already has BuildHumanLevel, which sets up the managers a level with people needs, and RegisterHumanLevelEntities, which hooks a scene's entities into the rule-script system. It also places adults through Humans.PlaceAdult, optionally with a path. What is missing is a scene where rule tables, not test code, tell the humans what to do. So I'm adding a builder for a "HumanStage" scene. It places Alex on a path, since the test asserts the director can stop pathing, and places Billie beside a cup with a Rigidbody and BoxCollider, since she is expected to look at it and hold it. The director is an RSEntity whose table is loaded from Resources/RuleTables/HumanStage/Director. A "Talking" entity with an RSBool carries its own table.

I don't want the test reaching into rule internals to learn what the humans reported. Instead the tables write into plain state entities: counters "Spoken" and "MoodChanges", each starting at 0 with a max of 100, and a "ShutdownHeard" bool. The test can then read these with a generic lookup by name. A small helper makes each named entity and attaches a table only when one is given, so the state holders stay passive. The Resources path has to exist, and each asset has to expose TableData, or the load will throw a null reference. The table assets themselves still need writing and probably need a look against what RSHuman actually offers.

The test should pin several things down. After a few steps, Alex is no longer pathing, and Billie shows SpeakHappy, gazes at the cup and holds it in her right hand, with Spoken at 1. After stepping until the shutdown is heard, it should check that Talking is set, Billie is in shutdown mode, Spoken has reached 2 and MoodChanges is above zero.